The scene builder has six nearly identical private methods: Pause, Completed, Loading, WatchVideo, AppRater and Power. Each one adds a screen under a name, puts one "Text" label on it, and wires zero to two buttons to handlers on that screen. The copies drift apart easily, and adding another dialog means copying one more. I want these simple dialogs described in one compact, data-like way in the screen list. The resulting scene must stay exactly the same: the same names, texts, button names and handlers. Along the same lines, the wrong-pick helper used by the rule tests should be usable by every game test, not rewritten by hand in each one.

Today the ScreenManager's screens array is filled by calls such as Pause(canvas), Completed(canvas) and so on. Each of those methods calls AddScreen<T>(canvas, name) and then Label(gameObject, "Text", someText). After that it calls AddButton for each button, passing a method group from the new instance, like pause.OnResume or appRater.WriteAReview. The only things that differ between them are the screen type, the object name, the label text and the list of button-name/handler pairs. Everything else is boilerplate. IAP is different because it builds per-product content from purchaser.products, so it stays a dedicated method.

The catch in folding these into one routine is that the handlers are instance methods of a screen that does not exist until AddScreen runs. The caller therefore cannot pass an Action directly. I'll make a generic Dialog<T> constrained to BaseScreen. It takes a params array of tuples: the button name plus a Func<T, Action> that picks the handler once the instance exists, as in pause => pause.OnResume. Inside, it creates the screen, adds the label, and loops over the buttons, calling handler(dialog) to get the Action for AddButton.

I considered other shapes. Reflection on method names as strings would be shorter at the call site, but it would lose compile-time checking when a handler is renamed. Passing a lambda that configures the whole screen would also work, but it just moves the AddButton calls back into each caller. The tuple form keeps the call sites declarative and type-checked. The params array allows zero buttons, which the Loading screen needs: it has only a label.

Some details have to come out identical, or the tests that address paths like "WatchVideo/video_button" and "AppRater/review_button" will break. The object names must match ("Pause", "Completed", "Loading", "WatchVideo", "AppRater", "Power"), and so must the label child name "Text" and each text string. The button order within a screen should also be kept, because creation order likely decides sibling order and layout. AppRater's close button wires to Close, not CloseDialog, and that difference has to survive. The order of the screens array must also stay the same: Pause, Completed, Loading, WatchVideo, AppRater, IAP, Power. IAP sits between AppRater and Power, so it stays in place as a plain call. The tuple and Func/Action syntax needs the System namespace for Func and Action. I still need to check whether the file already imports it.

On the test side, LoseByWrongPicks is a private static helper in RuleTests that clicks a wrong photo a given number of times and then advances one frame. JobTests repeats the same pattern inline. I'll move the helper to the GameTest base as protected static and use it in ATimeOutOffersAVideoThatAddsTimeAndPlayGoesOn with 2 picks. The other JobTests case currently clicks three wrong photos and then waits 3.3 seconds, with no explicit Frame. Swapping in LoseByWrongPicks(3) adds a Frame before the Wait, which should be harmless but is a small behavioural difference worth watching.

No new test is strictly needed, since this is a restructuring. The existing JobTests and RuleTests already exercise Shown("WatchVideo"), Shown("AppRater") and their buttons through their scene paths, so they pin down that the generic builder reproduces the names and wiring. If anything, I'd want a check that the Pause and Power buttons still invoke their handlers, in case those aren't covered elsewhere.